The chart's lazily created bars (the bottom toolbar, the legend box and the data grid) and its size-change path go straight to helpers instead of through the chart itself. The chart needs to own bar registration and scale recalculation in one place. Then a bar added on first access takes part in the frame layout, and a resize recalculates the scale exactly once.

Today each getter (bottom toolbar, LegendBox, DataGrid) creates its object on first access and stores it through propertyManager.Set in its fixed slot. It then hands the object to AttachBar. The size-change path clears one pending-update bit in scaleInfo.m_pendingUpdates so the request is not processed twice, calls chartData.RecalculateScale directly, and then asks for Repaint with SizeChanged and Invalidate. I want both kinds of work to go through chart-level routines. Registering a dockable bar and recalculating the scale should then live next to the scale state and the repaint funnel, not be spread across the partial pieces. Repaint now only records frame layout as pending and does it before the next paint, so adding a bar during layout is safe.

The change is small. The three getters call the chart's dockable-bar routine, and the resize path calls a chart-level scale recalculation that takes chartData. I still need to confirm that the bar routine exists with the behaviour AttachBar had, and that nothing else calls AttachBar. The getters keep their lazy creation and their slot numbers.

Tests should pin down these points:
- Reading LegendBox twice returns the same instance, and it is attached only once.
- A chart that never reads the property has no legend object.
- The bottom toolbar still shows no images.
- A resize recalculates the scale once and still triggers the repaint.